Saving a work file and opening it again loses every point cloud that the document held. The clouds are left out when the file is written because their data live outside the document. Yet the user expects each cloud to come back after a round trip: its name, its points reloaded from the source file, and its layer. Without that, a saved project silently drops clouds on reopen.

The saver writes each non-null public reference-type field of CubeBaseDocument as its own section and leaves out PointClouds on purpose, because the point data belong to the cloud library and are not in the document. So a reloaded document has no clouds at all. The fix that avoids serialising point data is to record, for each cloud, only its name, source file and layer, and to rebuild the cloud on load by reading that file again. This probably goes in a [nuvole] section. A cloud whose file is missing or fails to load should be skipped rather than break the whole load. Existing clouds should be cleared first, and only when the whole document is being read, not a subset of fields. Ricollega should still run afterwards.

The round-trip test in this file should pin this down. It writes a small xyz file with two points, loads it through StxPointCloud and checks that LoadFromFile returns 0, then adds it as "nuvola". After saving and reloading, the test asserts that cloud 0 has that name, two points and layer 2. I still need to check that a new cloud starts on layer 2 by default, since the test sets no layer.